Lookup results lose fractional amounts. A reply carrying something like 0.50 comes back as a whole number, so transaction amounts and other numeric fields are wrong. Numeric fields in permit lookups, and in the other lookups that share this helper, should keep their value as written, cents included.

Today ConvertToNumber in the permit lookup is declared to return a double, but it calls Convert.ToInt32. A decimal value is rounded to a whole number, or it throws and falls into the catch, and then comes back as 0. The doc comment even promises a whole number. Switching to Convert.ToDouble keeps the fraction. Passing InvariantCulture matters because the reply writes decimals with a period, and the current culture of the machine could read that differently. The catch-all still returns 0 for a missing table, row or column, for DBNull, or for text that is not a number. I update the comment to match.

The same helper exists in the driver and vehicle lookups, so I fix those the same way. While I'm here, the Lookup catch block does `throw ex`, which resets the stack trace. Plain `throw` keeps it. Tests should assert that transactionAmount equals 0.5 for permit, driver and vehicle lookups.